The grid drawn in an OpenTK view goes wrong. The OpenGL and NeHe views save their projection before the grid is set up and restore it afterwards. The OpenTK view, now the default library, does not. Its grid setup therefore changes the matrices the rest of the scene is drawn with. The grid should leave the view's camera untouched in OpenTK views as well.

When a grid is visible, the drawing loop calls view.SetGrid before DisplayGrid. That call sets up a grid-specific transform. For OpenGL and NeHe, the loop brackets this work with view.GLDrawingMethods.PushMatrix and PopMatrix, so the original projection comes back afterwards. The libType check covers only those two libraries. OpenTK is a GL-based back-end too, and ViewPanel.libType now defaults to it. So in an OpenTK view the grid transform probably stays on the stack and affects whatever is drawn next. Picking and projection, which read the same matrices, may also be affected.

The simplest fix is to add OpenTK to both conditions, the push and the pop. The two checks must stay identical so the stack stays balanced. I could instead ask the drawing methods whether they are GL-based, but that is a bigger change, and other libType checks probably need the same look.

A test should draw an OpenTK view with a grid visible. It should then check that Project and Unproject still round-trip a world point.